The daily bonus never picks the last dialog entry in its reward tables. Every entry should have an equal chance of being chosen, so that rewards such as potions or extra coins at the end of a table can actually be granted to players.

In BonusDaysData, two places cast dataObj to a Dictionary<string, object>. Each calls UnityEngine.Random.Range(0, tmpData.Keys.Count - 1) and then walks the dictionary with tempCounter until it reaches randomIndex. The int overload of Random.Range already excludes the maximum. Subtracting one as well means the last key can never be reached, and a one-entry table can only yield 0 by accident. The fix is to pass Keys.Count as the upper bound in both places. I also need to check that nothing else in the file repeats the pattern. A float range or clamping would only hide the mistake, and the integer exclusive bound already gives exactly 0 to Count-1.

With the last entry now reachable, the daily reward is no longer bounded the way the tests expect. Asserting fixed coin ranges no longer holds. A test should capture the rolled rewards, probably through the BonusDay event. It should then check that coins, potions and Kamikaze Bee counts each rise by the rolled amounts, and that three rewards were rolled.